The test suite has grown overlapping cases and copy-pasted helpers. In the headings section, the plain "save a heading" test repeats ground other tests already cover. I want such duplicates gone so the suite stays lean, faster to read and cheaper to maintain, without losing real coverage.

Right now Rubricas_ActualizaGravaRubrica builds a host, saves Rubrica("R1") through host.Cct.RubricasCCT.Actualiza, and reads back Descricao ("Rubrica R1") and Natureza ("D") from RubricasCCT. That is the happy path of Actualiza, which the other headings tests probably exercise too when they set up data. So this case adds little beyond its two read-backs. This is the same cleanup I'm doing elsewhere: dropping similar plain-save and plain-load tests, and moving the payment-proposal helper that two test classes each define into the shared Documentos helpers.

Before I delete it, I need to check that some remaining test still reads back a saved heading's description and nature. If none does, I'll fold those two assertions into a surviving test instead of losing them. Rubricas_ActualizaRecusaRubricaInvalida stays as it is. The Rubrica helper probably still has callers, so I keep it. I won't add a new test; the point is to have fewer, not different, cases.